GetRCBCurrentPayment returns the RCB deferred payment amount instead of the current payment, so every caller and report that asks for the current RCB payment gets the wrong number. It should return the actual RCB current payment for the given coverages, and for sub-limits and categories when those are passed.

Both overloads of GetRCBCurrentPayment in this class pass PTDataPiece.RCBDeferredPayment to GetDataPiece. That makes them the same as the deferred-payment getter, despite the name. It is probably a copy-paste slip. I don't want to add another enum value or a new method. The piece RCBCurrentPayment is the one the method name asks for, so I pass it, and the covIDList, subIDList and catList arguments go through unchanged. The extension methods on IPTHeaderDoc have the same mistake, and their summary comments even say the method reads "the RCBDeferredPayment piece". So I fix those calls and those comments in the same change, so that every path gives the same answer.

A test should set different values for the deferred and current pieces on the same coverages. It should then check that GetRCBCurrentPayment returns the current value, for the plain overload and for the overload with a sub-limit and a category filter. Any caller that came to rely on the old deferred value still needs a look.